A battle that the server resolves plays back, but it does not finish properly. When it ends, the battle screen opens without the outcome or the spoils. There is no way to leave it and go back to where the fight started. A fight started from a copy should return to that copy, and any other fight should return to the port, but today the return destination is worked out wrongly. The arena and port-contest windows never learn the result, and the beaten fleets' drops are never shown. Players also want a quick-fight option that ends the playback at once.

When the battle state starts, `GameStatus_Battle.Initialize` reads `MGameNextState` and keeps it as `_mReturnState` only if it is the copy or the port. By then `SetGameState` has already moved both the current and the next state on to the battle, so that check never matches. The return state is left at whatever default the field has, and a fight begun inside a copy cannot find its way back. The state it should use is `MGameLastState`, which is the one the battle was entered from. I'll treat a copy as the only special case and send everything else to the port, which is simpler than listing the states the battle can come from. I'm also exposing `MReturnState` so this can be checked from outside.

`OnBattleEnd` opens `GUIBattle` with an empty callback, so the screen has nothing to show. I'll read `MBattleResult` into a local first and pass it to the window when it is created. That needs a `ShowResult` method on `GUIBattle`, which I still need to write or confirm.

Leaving the battle goes in a new `LeaveBattle`. It does nothing unless this state is the current game status and the logic state is `END`, so a second tap or an early call cannot switch states twice. It closes the battle window, switches to the return state, tells `BattleStatusPublisher` about the result, and opens `GUISingleDrop` if `dropItemList` has entries. I take the result before the state switch in case leaving the state clears it. The publisher's `NotifyLeaveBattle` is where the arena and port-contest windows hear back, so those listeners need a look too.

For the quick fight, `SkipToEnd` acts only while the state is `PLAYING`. It moves `_mStepIndex` to the step count and sets `_mStepTime` to `STEP_INTERVAL`, so the next update probably finds no steps left and ends the battle through the normal path instead of a separate one. A missing result or step list counts as zero steps. `PlayedStepCount` reports how far playback got, which makes both the skip and normal playback testable. A test should start an arena fight from the port with two server steps, play it to `END`, check that both steps were played and the result is on the battle screen, then leave and land back in the port. It should also check that a battle entered from a copy returns to the copy.